The solver code is cluttered with throwaway locals. They hold a value only to return it on the next line, or hold a delegate only to pass it once. A maintainer wants these inlined across the calculation classes so the code reads more directly. The numerical results must not change.

In this solver, the constructor stores pitch, dar and gratio. It then builds a `Func<double, double>` named fnObj from SpeedResidual only to hand it straight to `Brent.FindRoot` with bounds 10.0 and 100.0, tolerance 1E-3 and 1000000 iterations. SpeedResidual likewise computes `thrust - resistance` into a `residual` local and returns it. Neither local adds meaning. I pass the method group SpeedResidual directly, since C# converts it to the Func parameter, and I return the difference directly. The bounds, tolerance, iteration limit and the catch block stay untouched.

The same cleanup goes into the sibling files. Serializer setup, air drag, advance and slip get the same inlining. Loops with hard-coded counts of 14, 39 and 47 switch to the arrays' Length so they follow the coefficient tables. A test should pin solved speed, resistance and KT/KQ values against the current outputs to confirm nothing shifts.